The tests do not cover how an opened file is routed to its processor. That routing decides whether a permit, chart order list, NtM file, DOF order or route file gets handled correctly, and a silent mix-up would be easy to miss. The behaviour to pin down is that recognised names are handled before the file extension, and that an unknown file type gets no processor.

Routing happens in FileProcessorFactory.GetFileProcessor. From the processors it returns, I take it that a file named PERMIT.TXT goes to PmtFileProcessor and not to TxtFileProcessor, even though both end in .txt. So the name checks must run before the extension match. The cases to cover are a permit, an ordinary charts.txt, a weekly.ntm.01 whose last suffix is not a plain extension, an upper-case .DOF_ ending, a .bod route that goes to ImportRoute, and a .doc file that should give null. Mixing upper and lower case in the paths also checks that matching ignores case, which the cases assume. I still need to confirm each expected processor against the factory.

Most processors hold a WPF grid, and the test runner cannot load that type while it lists the cases. So the theory data stays as strings and I compare against GetType().Name. The constructor calls WpfTypesForReflection.Install so the grid type can load. The factory call goes in its own helper, Choose, marked NoInlining, so the JIT does not resolve the grid type before the install has run. I pass null for the three constructor arguments. That only works if GetFileProcessor never touches them, which I still need to check.